The share texts and images for a match result or a hero's progress need the player's hero, the hero they fought, and the campaign level played. The session cannot answer any of these today, so sharing cannot be built on it. It should answer all three. The enemy should be reported as the ordinary hero of its race. Because this game only has a skirmish, the campaign answers should be "no level".

The session today covers the current player, the language and saving, but nothing about heroes or campaigns. The player is also getting a Race, read from the "Race" setting and Human where it is not set. With that, the player's hero kind is simply a lookup in TiersSetup.Heroes by race. The enemy works the same way through The.Players.Local.Enemy.Race. I map the enemy through its race and not through the kind it actually spawns, such as SteamHeroEnemy, because share images and texts are keyed by the player-side heroes. I still need to check that TiersSetup.Heroes has an entry for every race. If a race is missing, either lookup throws.

The campaign side is the open question. I could build a real campaign model, but the only game here is a skirmish, so that would be dead weight. Instead, the current level index is 0, meaning none, and the next unlocked or endless level is null. A small CampaignLevel type with a name and GetLevelName gives callers the shape they expect. Every caller then has to tolerate the null, and I need to check that in the sharing code. Tests should pin down three things: the player's hero kind follows the saved race, the enemy is reported as its race's ordinary hero, and a skirmish reports level 0 with no next level.